When the challenge settings panel is re-opened, the rounds count and the player handedness can disagree with what their switches show. The switch displays the saved choice, but the panel falls back to default values. Both values should match the switches every time the panel opens.

On every OnEnable, _roundsNumber is reset to DefRoundsNumber. The listener is then attached to _roundsNumberSwitch before AssignShotsPerRoundsNumberFromSettings runs, so that the assignment fires the handler and updates the field. That only works when the assignment actually changes the switch value. If the switch already holds the stored value, for instance after a disable and re-enable, onValueChanged probably never fires. _roundsNumber then stays at the default while the switch shows the other position. _isLefty has the same weakness with _playerHandednessSwitch and AssignPlayerHandednessSettings.

I could force the handlers to run, but that depends on how the switch raises events. Instead, right after each assignment I read the field back from the switch value, using the same 0.5 threshold. Below 0.5 gives DefRoundsNumber, and otherwise MaxRoundsNumber. For handedness, below 0.5 sets _isLefty to true. This holds whether or not the event fired, and the handler still covers user changes. I also update the OnEnable comment to describe this read-back. The shot order switch follows the same pattern and probably has the same problem, so it still needs a look.

A test should cover two cases. First, enable with the stored switch value already set to the maximum-rounds position and to left-handed. Second, disable and re-enable. In both cases, check that _roundsNumber and _isLefty match the switch values.